The license category property on EffectSwitchControl is named licenseCategoryObj. The "Obj" suffix is noise and reads oddly beside its sibling properties. The panel loop that builds these controls also calls each enum value "ctrl", as if it were a control. Rename both so the code states plainly that it deals with a license category.

EffectSwitchControl exposes a CmLicenseCategory through a public property named licenseCategoryObj. It uses that property in two places: PropertyName passes it to EffectProperty.GetEnableName, and RefreshLang builds the "Text_Effect_" resource key from its ToString. The property panel that creates these controls loops over effectList with a variable named ctrl. That name suggests a UI control, yet the value is a category enum compared against CLC_AIMagicVoice. So the names mislead without causing any bug. I'll rename the property to licenseCategory and the loop variable to category. Nothing else changes: the AI Magic Voice skip, the margins and the resource keys all stay as they are.

Because the property is public, I have to find every reader and writer, including any XAML bindings or setters that name licenseCategoryObj. A stale reference there would fail quietly at runtime rather than at compile time. I'll probably search the whole project for the old name. A quick check afterward should confirm that effect labels still resolve and that toggles still target the right property name.